The test file for the formula module, like several others in the project, spells out framework names in full: System.Action in the HataBekle helper and System.Math.Abs in the tolerance checks. Nearby files also carry explicit object casts, System.Collections.Generic and System.Nullable<decimal> spellings, and decimal.Zero. The code works, but this noise makes the files harder to read and differs from the style used elsewhere. The wanted result is shorter, ordinary C# spellings throughout, with every test and check behaving exactly as it does now.

Right now FzTestler uses fully qualified names in a few places. The HataBekle helper takes a System.Action, and three checks compare decimals with System.Math.Abs: fenoksietanol C against 0.8m × 0.90m within 0.0001m, toplam_yuzde against 100m within 0.0001m, and the SLES teorik_kg against 2.8m within 0.001m. Nothing is wrong with the results. It is only noise, and it matches the same habit in the other files I'm tidying, such as System.Collections.Generic.List<Kayit>, System.Nullable<decimal>, and (object) casts in ternaries and lambdas.

In this file the fix is to write Action and Math.Abs. This is a readability change, so every tolerance, expected value and message string has to stay exactly as it is. The short names only resolve if System is imported for this file. That is probably already the case, through a using directive or implicit global usings, because the file uses LINQ's FirstOrDefault without qualification. I still need to check the top of the file or the project settings before relying on it. I'm choosing the short names over a using alias or a new helper, because those would add indirection for no gain.

Across the other files, the edge cases are where dropping a cast changes type inference. In the Sanal lambdas, the conditional mixes null with a decimal or int, so without the (object) cast the result becomes a nullable value type that is boxed when returned as object. That should give the same runtime value, but I need to confirm the delegate signatures return object so the lambdas still compile. Removing the IEnumerable<object?> cast in the formula table makes the Select produce object?[]. That only works if Ui.Tablo accepts a list of arrays through covariance or an overload, which needs a check. The "Formül toplamı" ternary now relies on target typing to a common type, which is also worth checking. Replacing decimal.Zero with 0m has no effect.

No new test is needed. The existing FzTestler scenarios should keep passing unchanged, which confirms that the numeric checks and the HataBekle behaviour are untouched. A clean build that compiles every file is the real proof.